Mask-configuration commands (DOP, elevation and CNO) cannot be built or sent. Creating a formatter for one of those types gives no message object. Decoding a sentence with the ELE, CNO, DOP or NAV ID is accepted but yields no message, so calling Encode on it fails with a null reference. Separately, the NMEA version setup command goes out with the wrong message ID (VRS instead of NVS), so the receiver will not recognise it. All of these commands should produce a proper message that can be read, changed and encoded, and the version command should carry the right ID.

The formatter has two paths for attaching a message. The enum-based switch handles SetDOPMaskConfiguration, SetElevationMaskConfiguratio and SetCNOMaskConfiguration by doing nothing, leaving _navMessageBase null. The comment there says NavMessage will later try to rebuild the message from the field text. The ID-based path splits the ID on '*' and then accepts ELE, CNO, DOP and NAV with empty branches, so _navMessageBase is also null. Encode calls NavMessage.Encode() directly, and the comment there already admits that this throws for those IDs. A caller who asks for a DOP mask message therefore gets a formatter it cannot fill in or send. Separately, the version-setup message resizes the parent fields with "VRS", but the ID this command should carry is "NVS".

I want each of these IDs to get its own message object, in the same way as SSP, the Query and the Response types already do: a DOP, elevation, CNO and navigation mask configuration class. Each would take the parent formatter in its constructor and size the fields itself. I could instead lean on the lazy rebuild from field text that the old comment mentions. But a formatter built from the enum probably has no field text yet, so that rebuild has nothing to work with, and it would leave the decode and encode paths behaving differently. Constructing the object up front in both switches keeps the two paths symmetric.

PBK remains accepted without a message. Its behaviour stays as it is, and I only narrow the comments in the ID branch and in Encode so they name PBK alone. The doc comment on the enum values, which says these types create no message, becomes false and has to go. Unlisted IDs still throw, and the '*' split still strips a trailing checksum before the comparison, so an ID like "DOP*xx" still matches. The new classes need their field counts and IDs checked against the protocol. Other command IDs deserve the same look: the firmware-update one, for example, probably has a similar wrong-ID problem.

Tests should cover several points. A formatter created with each of the three mask enum values should expose a non-null NavMessage of the expected type, and Encode should not throw. Decoding sentences whose ID is ELE, CNO, DOP and NAV should give the matching message types. A version-setup formatter should encode with NVS in slot 1. Other command types should keep their current output, so the existing encode expectations ought to keep passing.